The test suite checks only how the plug-in loads its AssetBundle. Nothing checks what a spawned Bracken looks like once a variation is chosen. If a user turns on exactly one toggle in the config, such as "shouldDekuSpawn?", every Bracken should take that look: its anger voice, neck-snap sound, animation-event clip, hidden stock mesh and attached model. With only "shouldDefaultBrackenSpawn?" on, it should stay fully stock. I want tests that fail when a variation is applied only partly, or applied when it should not be.

The test class creates a temp folder and works with the config at "BepInEx/config/BrackenRandomizer.cfg". Its existing tests are about the AssetBundle loading or failing to load. Nothing spawns a Bracken, so the Harmony patch on FlowermanAI.Start is never checked. To reach the patch I use the Example host. Its Spawn builds an object shaped like the game's Flowerman, with stock clip names, an AnimContainer event and an LOD1 renderer, then calls Start. Describe reduces the result to one comparable string. That is better than asserting on each field separately, because a failure then shows the whole state at once.

To make the choice deterministic, I write every toggle key explicitly, with only the chosen one true. If I left keys out, the defaults could keep other variations enabled and the randomizer could pick one of them. So I keep all seven keys in a single static array. The values come out as "True"/"False" from C#'s bool formatting. I still need to confirm that the config parser accepts that casing, probably through the existing Load helper.

I use a theory with three cases. Deku swaps every clip, including the animation event. Goku keeps the stock animation event but swaps the voice and neck-snap clips, and both variants remove LOD1 and attach a clone at (0.00, 1.50, 0.00). The default case must leave everything stock and keep LOD1. These pin both what changes and what must not. The Goku model appears as "Gok(Clone)"; that name is unclear, but it is what the test pins.